The image editor component still imports the Syncfusion Popups and Buttons namespaces even though this file does not appear to use them, and the toolbar-menu handling casts click content with redundant null-forgiving operators. I want these leftovers cleaned up so the component compiles without leaning on those namespaces, while toolbar menu clicks keep behaving exactly as they do today.

This file imports Syncfusion.Blazor.Popups and Syncfusion.Blazor.Buttons, but nothing in the parts I am touching uses them. A companion file is dropping the same two imports, so the aim is probably that neither namespace is needed by the image editor sources. I remove the two using directives and rely on the compiler to confirm nothing else in the file needs them. Removing an import can also change how a type name resolves, so I need to check that names like MenuItemModel or ImageEditorToolbarItemModel still bind to the intended types rather than to the Internal twins or something in SplitButtons or Navigations.

In the two places where the click handler reads the menu items, it casts args.ClientArgs.Content[kvp.Key] to List<ImageEditorToolbarItemModel> and then appends a second `!` after the cast. The inner `!` already silences the nullable warning, and the cast target is non-nullable, so the outer one does nothing. I drop only that one. The null check before the first cast and the `kvp.Key == "items"` test before the second stay as they are, so runtime behaviour does not change. A test should pin down that a toolbar click carrying sub-items still yields the same list of CrossPlatformLibrary.MenuItemModel entries, in the same order, for both paths.